Several screens call CommonUIMain's ShowCommonUI and HideCommonUI with named arguments, but each screen uses different parameter names. They cannot all match one declaration, so these calls break the build. The weapon-sell screen should build again and keep showing and hiding the common UI correctly.

WeaponSell shows the common UI once the weapon icons are drawn. It hides it again before opening the sell confirmation dialog. Both calls name their parameters: disp_currency_label, disp_resource_label and disp_menu_bar, plus disp_title_bar in the hide call. Other screens call the same methods with other names, such as isScrollView/isMenu/isFooter or show_common_ui/show_alert. The method has only one declaration, so at least some of these callers must be wrong. Renaming the parameters in CommonUIMain to fit one set would still break the others.

Instead I'll stop depending on the names. The show call takes no arguments and relies on the declared defaults or an overload. The hide call passes four positional trues. I still need to check two things: that the defaults really show what this screen showed before, and that the positional order of HideCommonUI means "hide everything" as intended. Any other named calls in this file, probably in the dialog yes/no handlers, need the same treatment. A check should cover a clean build, plus opening the sell dialog and confirming the common UI is hidden and then restored on both the yes and the no path.